With two projects open, switching to the other project's window makes it the active project, but on Mono that window is not shown in its place. The previously shown window stays visible. The window the user activates should appear, with its own pages.

Today the MdiChildActivate handler only sets ActiveDocumentWorkspace from GetActiveDocumentWorkspace. When a project window is activated, the dock panel makes it its pane's shown content, but the pane is not laid out again. On Mono no layout follows the activation, so the old window keeps occupying the pane's area even though the right workspace is the active one. So the fix belongs where activation is already handled. After updating the active workspace, I cast ActiveMdiChild to DockContent and, if it has a Pane, call PerformLayout on that pane so the activated window takes the pane's place. I guard against a null child or a content without a pane. A child that isn't a DockContent, or that isn't docked yet, must not throw. Forcing layout here is cheap and also harmless on .NET, where a layout probably happens anyway.

A test should open two projects, each with a unit project. It then activates first, second and first again. After each activation it checks that the active workspace matches, that the MdiClient's child at its centre is that workspace's WorkForm, and that the 分部分项 tab's view belongs to that workspace. The test file needs the RaldaZa.UIControl using for cxTreeList.